The GUID-returning properties in the C# wrapper classes name their temporaries inconsistently. The native pointer is called ret in one place and cPtr elsewhere, and the byte buffers use several different names. The wrappers should read uniformly so they are easier to review and keep in line.

In ListBase_CompensationFunction.GetUUID the IntPtr returned by ListBase_CompensationFunction_GetUUID_get is stored in a local called ret. That local is wrapped in an owning UUID, its 16 bytes are copied into a buffer, and the property returns a default Guid when ret is IntPtr.Zero. The behaviour is fine. The trouble is that ret is the name other wrappers use for the UUID object, while those same wrappers call the raw pointer cPtr. A reader moving between files can easily confuse which is which.

I'll rename ret to cPtr here, both at the assignment and in the zero check. That matches DequeBase_CompensationPoint, ListBase_ImageGroup and SequenceEntry, which I'm aligning at the same time on u or tempUUID and a buffer called bytes or byteArray. The logic stays exactly as it is. The owning flag stays true, and new System.Guid() is still returned for a null pointer. A quick check that the property still yields the same Guid for a known identifier, and an empty Guid for a zero pointer, is enough.